Shop prices and gacha rewards should use the shared item schema's types. Price currencies should use the schema's currency enum, and rewards should fill the game item's game id field. Then both line up with the rest of the code and still build.

Right now the price parser resolves `CurrencyType` to whatever enum is in scope. It falls back to `CurrencyType.COINS` when the cost name doesn't parse. The gacha conversion puts `gr.GameItemId` into `GameItem.Id`. `Currency.Type` is now typed as `fbs.item.CurrencyType`, so the bare name is probably ambiguous or simply wrong here. I'd rather add a file-level `using` alias than qualify every use, since this file already aliases `Container` the same way. The schema's member is `Coins`, not `COINS`. Parsing stays case-insensitive because `Enum.TryParse` is called with ignoreCase true, so upper-casing the name first is harmless.

For rewards, the item's schema id belongs in `GameId`. I still need to check that `GameItem` exposes `GameId` and what happens to its `Id`. A reward without an item yields a null `GameItemId`, so `GameId` may be null. Tests should pin down that a known currency name maps to the matching enum value whatever its casing, and that an unknown name falls back to `Coins`. They should also check that each reward's item id ends up in `GameId`.